Clicking a person does not start a conversation, while clicking a cat does. Left-clicking a human character should open a talk, the same way clicking a mermaid does, and cats should no longer be talked to. Players expect to be able to speak with people, not with cats.

Right now OnNPCClick walks the player to the ghost being followed. Otherwise it only tries to talk when the clicked character's Type is AnimalType.CAT or AnimalType.MERMAID. That condition is the whole cause: humans fall through and get no talk, and cats get one they should not. The fix is to swap CAT for HUMAN in that check and update the summary comment to match. I'm keeping the priority gate as it is, so only a task of priority 2 or higher can be interrupted to talk, and a lower-priority task keeps running and the talk is dropped.

The speech bubble path that the talk opens probably needs a look too, since the talk bubble type now has TALK and Dialog as one value. Anything that switches on both may now break. A test should click a human and a mermaid and check that a talk starts when the current task allows interruption. It should click a cat and check that none starts, and it should check that clicking the followed ghost still just walks to it.